When I test the FMC connection, the login response is never closed before the session-revoke request reuses the same variable. A failed revoke also throws and can turn a good login into a failed test. The test should release every response and be judged on the login alone.

In the finally block of the connection test, when validate is set and X_auth_access_token is non-empty, the code posts to the RevokeAuthURL with that token header. It then assigns the revoke result to the same response variable that still holds the login response, so the login response is never closed. Only the revoke response is closed. If FMCRequestHandler.GetResponse throws a WebException on the revoke, it escapes the finally block and replaces whatever result the login produced.

I close the login response at the top of the finally block with response?.Close(). I wrap the revoke call in a try that catches WebException and closes e.Response, so a failed revoke leaves the login outcome alone. The existing trailing response?.Close() stays. After a failed revoke, response still points at the already-closed login response, so the second close is probably harmless, but I should confirm that. A test should check that a revoke failure keeps the login result and that both responses get closed.